The shared UI helper class that builds the terminal transfer trees has public methods with meaningless names, and so do its internal helpers for adding a terminal node and building a cloud terminal's tooltip. Anyone reading a screen that fills one of these trees cannot tell which variant it uses (plain grouped, with a cloud branch, or with cloud terminals split out) without opening the helper. The doc comments cross-reference the same opaque names. Every caller and comment should use descriptive names that say what each method does, with no change in behaviour.

The helper class in Ingress.Helpers, probably the one callers reach as UiBuilder, has several public static methods that fill a TreeView with terminals. VQr1PY25T77 takes a TreeView and a group item Style and puts grouped terminals under the root. EPd1PcSA8pL adds a separate top-level branch for cloud-server terminals. Lr11PJeB2tr drops skipped rows, moves cloud-server rows to their own branch with status tooltips, and groups the rest. Inside these methods two helpers do the per-row work: STw1PQsomHk adds a terminal node under a parent item, and wna1OWMxjt2 builds the tooltip for a cloud device from three row values and a state. A later method's doc comment says it "follows the same steps as Lr11PJeB2tr".

The problem is readability, not behaviour. Nothing in these names tells a reader what a method does. The doc comment that points to Lr11PJeB2tr is only useful to someone who already knows which method that is. The other screens that use this class have the same problem: the attendance time editors, the health monitor column headers, the device tab headers and the system setting colour combo all call members whose names carry no meaning. So I want to rename the tree builders to FillTransferTree, FillTransferTreeWithCloud and FillTransferTreeSplitCloud, and the helpers to AddTerminalNode and GetCloudTerminalTip. Each name should describe the method's job and follow the naming style of the class's other members, such as BasicSetCheckBoxControl.

I'm doing a plain rename and leaving the signatures, parameters, return types and the NoInlining attributes exactly as they are. I could add well-named wrappers that forward to the old names, but then every method would have two names and it would be unclear which one new code should call. Since the whole project is under our control, updating every call site directly is cleaner. I'm also leaving the bodies untouched. That includes the string lookups through z4YfmDYFPOC, the Tag arrays and the flag declared outside the try, so this step changes names only.

Renaming means every reference has to move at the same time. That covers the calls to the node helper inside the grouped and ungrouped loops, in both split-cloud style methods. It covers the tooltip call in both cloud branches, and the doc comment that names the split-cloud method. Outside this file, every screen that calls the tree builders must switch to the new names. The other helper members (SelectAllTime, ReformatTime, CreateColumnHeaderTemplate, CreateTabHeaderText and the combo item builders) are renamed in the same pass, and the comments that mention them are updated too. I still need to check whether anything finds these methods by name at runtime, through reflection, XAML or a string, because the compiler would not catch that. The NoInlining attribute is a reason to look closely.

The compiler will catch every direct caller I miss, which makes this safe to do in one sweep. The only behavioural risk is a runtime lookup by name. Another risk is a doc comment that still cites an old name and silently becomes stale, so I'll search the project for each old identifier before finishing.

For tests, I want the project to build and a search for the old identifiers to return nothing. I also want a check that each tree builder produces the same structure as before. Skipped rows should stay out. Cloud-server terminals should appear under their own branch with the same tooltip text and Tag contents. Grouped terminals should sit under expanded group items, and ungrouped ones directly under the root. A test that loads a small device table and compares the resulting tree's headers, tooltips and tags against expected values would pin that down.